Other parts of the solution refer to members of this enumeration that it does not declare, such as OverTime, Workday, LeavePermited, Interval and NightShiftDuringSet, so those references cannot build. The enumeration needs to supply every name that callers already use. Existing members and their values must stay unchanged, because values that are already stored or serialized depend on them. The same gap exists in several sibling enumerations and should be closed in the same pass.

At present the enumeration ends at Ezafe2 = 2, which carries a Trubleshooting attribute with IsDay set to false. Code elsewhere asks for names it lacks, so I am adding them as serializable [EnumMember] entries. I could alias them to existing values, but I don't know what each caller means, and a wrong alias would quietly merge meanings. So each missing name gets its own new number in one continuous block, 25006 through 25030, and none of the current values move. I need to confirm that nothing in this enumeration already sits in that range. I still need to check the earlier members, not just the tail, so that no two names share a value. Spellings such as AbesenceAlways and LeavePermited must match the calling code exactly, even where they look misspelled. I am leaving the new members without the Trubleshooting or resource attributes, so any lookup that reads those attributes probably needs a default path.

Ezafe2 needs a trailing comma before the new block, and a comment will say that the new numbers are fresh. The sibling enumerations, including the day types, sort fields, sex, filters, sort direction and others, get the same treatment, each continuing from its highest current value. A test should check that every existing value stays the same, that all values in the enumeration are distinct, and that the new members serialize as data-contract members.